Starting an export or convert-to-PST job from the web UI is broken. The request handler records the job's options and then asks the window to start the conversion, but nothing on the window side picks up those options and opens the native progress window, so no export runs. The request should get its answer right away, and the file dialogs and progress window should open afterwards with exactly the options the request sent. Separately, the folder list should never show the Yammer folder twice.

The request handler for an export copies every option into `_final…` fields, including the dates, target entry IDs and, now, the local path. It then calls a start method through `Dispatcher.Invoke`. This partial class declares neither those fields nor that method, so I add both here. The types have to match what the handler assigns and what `LaunchNativeExportProgressModal` takes: the item types are a single string, and the target entry IDs are a `HashSet<string>`. A related signature elsewhere is moving to those same types.

I could call `LaunchNativeExportProgressModal` directly inside the start method. The handler reaches it through `Dispatcher.Invoke`, though, and the launch opens a file picker and a progress window. Run inline, that work would hold up the handler and the web request would wait on the UI. So the start method only queues the launch with `Dispatcher.BeginInvoke` and returns, and the response goes out first. The queued lambda reads the fields when it runs, not when it is queued. A second request landing in that gap would overwrite them, and that needs a check.

The Yammer check calls `displayName` on each mapped folder through `dynamic`. The objects from `MapFolder` probably expose `name`, so the check reads the wrong member, and I switch it to `name`. With `dynamic`, a missing member probably throws instead of returning null, so `?.` does not guard it. I still need to confirm the shape `MapFolder` returns. Tests should cover two things. First, an existing folder whose name contains "yammer" in any case stops a second Yammer entry from being added. Second, an export request gets its response and then opens the progress window with the recorded path, format and filters.